The audit report screen (US/UK job details by domicile) has several rough edges. The check that "To" is not before "From" parses the displayed dates with the machine's current culture, so it can reject valid ranges or accept invalid ones on some regional settings. If loading fails, the screen can stay stuck with the loading panel up and buttons disabled, and nothing is shown to the user. A failed refresh leaves stale rows in the grid. The screen also keeps a theme-change subscription after it closes. All four should be fixed.

Today the date validation uses Convert.ToDateTime on dtDateTo.DisplayText and dtDateFrom.DisplayText. That depends on the current culture and the display format, as the comment says. On a US-culture machine, 03/04 versus 04/03 can come out the wrong way round. I'll use DateTime.ParseExact with Helper.year4Dig and the en-GB culture, matching FillGrid, so both places read the dates the same way. The comparison stays strictly less-than, so an equal From and To still passes and covers one day. A test should pin down that an equal range passes and that a reversed range is rejected under a non-en-GB current culture.

In the catch block around the load, the code only writes to the error log. By then the grid's loading panel is probably showing and the controls are disabled, so an exception leaves the UI locked. I'll mirror what the completed handler does: hide ShowLoadingPanel, re-enable the INFO button, call EnableDisable(true), and show ex.Message through MessageHelper before logging. In the completed handler, _lstAuditUsUkjobdetails is replaced with an empty list before the error check, but the grid still points at the old rows. I'll set grdAuditDomicile.ItemsSource to null at the same point, so a failed call shows an empty grid and not old data. I'll update the comment to match. The success path probably rebinds the source afterwards, which I still need to confirm.

In the cleanup code, lstOperator and app are released, but the ThemeManager.ApplicationThemeChanged handler is never removed. The static event keeps the screen alive and still calls into it after it closes. I'll unsubscribe ThemeManager_ApplicationThemeChanged there. A test can check that the handler no longer runs after disposal.